The pool-duration math hard-codes 60000 as the number of ticks per minute, here and in the lottery skill pool checks. The literal's meaning is not obvious, and it can drift from the timer's own definition of a minute. Expiry, remaining-time display and button state should all use the timer's minute unit consistently.

Right now the remaining time for a pool is computed from `_startTime`, plus `iDuringTime` minutes times the literal 60000L, minus `TimerManager.Instance.Tick`. The result is clamped at zero with `Math.Max`. That value drives the "后结束"/"已经结束" text and whether the one- and multi-draw buttons are interactable. `LotterySkillPool` repeats the same 60000L literal in its unlock and expiry checks. If the tick unit ever differs from milliseconds, these places silently disagree with `TimerManager`.

I'll reference `TimerManager.MINUTETICK` in all three spots so the unit is defined once. I still need to confirm it is typed as a long, or the multiplication could overflow int for long durations. The comments about the long cast and the 30 × 60000 example should still hold if the constant equals 60000. A test should pin down that a 30-minute pool reports 1,800,000 ticks remaining at start and reports zero (ended, buttons disabled) once the tick passes the end.